The end-of-stage coin reward in SEHStagePanel needs its score bands retuned. The 12-coin band should reach up to 35000, so 13 coins start only above 35000. A score of exactly 55000 should earn 16 coins instead of 15.

The end coin value comes from an else-if chain over score. Today 12 coins covers scores above 25000 up to 30000, and 13 covers above 30000 up to 40000. The 15 band ends at 55000 inclusive, and the 16 band starts above 55000. So a score of 30001 already pays 13 coins, and exactly 55000 pays 15. I only need to move the 12/13 boundary to 35000 and move 55000 from the 15 band into the 16 band.

I'm keeping the existing chain rather than rewriting it as a lookup table. That keeps the change small and easy to check against the intended tiers. The main risk is a gap or overlap where bands meet. After the edit, 25000 < score <= 35000 and 35000 < score <= 40000 meet with no gap. The pair score < 55000 and 55000 <= score also leaves none. The band between 40000 and 45000 (14 coins) probably stays as it is, but I should confirm it is still contiguous. A test should pin the boundaries: 30000 and 35000 give 12, 35001 gives 13, 54999 gives 15, and 55000 and 65000 give 16.